Several repository source files carry a long tail of unused `using` directives for namespaces they no longer reference. They clutter the headers, hide the real dependencies, trigger IDE and analyzer warnings, and make later refactoring harder. The wanted outcome is headers that import only what each file actually uses.

Right now this file imports a broad set of namespaces. They include DalsaTix.Common.ClientHandling, Exceptions, Expressions and Extentions, and Core.Model namespaces such as Configuration, Database, Instances, Interfaces.Service, Parameters, Store and Views. There is also DalsaTix.Integration.Common.Repository. The body probably references none of them. What remains needed is Agility.Common.Validation, the Common core/Database/ErrorHandling/Utilities namespaces, and Core.Model Enumerations, Integration, Interfaces.Repository, Simulation and Simulation.Results. The same cleanup applies to the SqlCommon repository files and the other repository classes alongside it.

I am trimming directives only, not touching code, so behaviour cannot change. The risk is an extension method or type whose namespace only looks unused. The compiler is the real check: a clean build of every affected project is the test, ideally with the unnecessary-using analyzer enabled. One thing still needs a look. I leave a few empty lines where the last import block was, and I should check whether those should be collapsed.